In the camera view, the live frame is stretched to fill the whole control, while the gate and plate boxes drawn over it keep the image's aspect ratio. Whenever the view's shape differs from the camera's, the boxes no longer sit on the parts of the picture they mark. This makes the overlay misleading when setting up gates or checking plates. The frame should keep its aspect ratio and be centred the same way the boxes are, so that each box lies exactly over its region of the image.

Today the paint path draws the snapshot with g.DrawImage(frameSnapshot, ClientRectangle), so the image fills the client area at whatever ratio the control has. The overlay rectangles go through ConvertRect, which keeps the aspect ratio and centres the image. The existing comment admits the two disagree, and that disagreement is the whole bug. I could make the overlays stretch too, but that would distort the camera picture. It is better to send the frame itself through ConvertRect, using a rectangle covering the full frame, the frame size and ClientSize. Then both layers use one mapping and cannot drift apart.

For the test, I want a case where the mismatch is obvious. A 40x30 frame in a 200x100 view gives a letterboxed image spanning roughly x=33..167. I will reset AplSet.Xd and add one gate, "正門" on Ch 1, covering the left half of the frame (0,0,20,30). I will fill the frame white and push it in through the private FrameBuffer, FrameWidth and FrameHeight fields by reflection. Then I invoke OnPaint with a Graphics on a 200x100 bitmap, so no real window or camera is needed.

The test pins three pixels on row 80. At x=20 it expects black, meaning no image is drawn in the side margin. At x=40 it expects white, the frame itself. At x=33 it expects blue, the gate box's left edge, which must coincide with the image's left edge. With the old stretching, x=20 would be white, so the test fails before the fix. Using a pixel near the boundary checks alignment, not just presence.